The stage map code carries several misspelled public method names: StageSartSetting on the stage manager, aquiredStarSetting on a stage item, and laststageitemhck. These make the code harder to search and read, and they get copied into new call sites. The truck-positioning code also has small leftovers, such as a local that is computed and never used and redundant .gameObject hops. Please clean this up so the names read correctly and the noise is gone. Behaviour must stay exactly the same: star saving, stage placement, the last-stage check and truck or camera positioning.

Right now, after a match, MatchManager counts the stars and calls StageItemManager.Instance.StageSartSetting(stars). That passes the count to TotalStage[nowplaystage].aquiredStarSetting(cnt) on the StageItem. StageItem compares the count against the saved best and updates the totals. The stage-map setup calls laststageitemhck() right after MyBestFoodTruckSetting(). All three names are typos of "Star", "acquired" and "chk". In the code shown, nothing depends on their spelling except the call sites. The code elsewhere in the file already uses the chk suffix, as in playExitchk and laststagechk.

My plan is a plain rename. StageSartSetting becomes StageStarSetting, and MatchManager's call changes with it. aquiredStarSetting becomes acquiredStarSetting, updated both in StageItem and in the one call inside StageStarSetting. laststageitemhck becomes laststageitemchk at its declaration and at its call. I won't keep the old names as obsolete forwarding methods, because these look like internal gameplay calls rather than a published API. Since they are public, I still need to search the whole project for other callers. That includes string-based lookups such as SendMessage, Invoke, or UI button bindings set in the inspector. The compiler won't catch those, and a missed one would silently stop firing.

In the two truck-positioning blocks, the local CartPos is assigned from Character.transform.localPosition.y and never read, so I'll drop it. Reading localPosition has no side effects, so removing it changes nothing. Character.gameObject.SetActive(true) becomes Character.SetActive(true). That only compiles if Character is a GameObject, so I need to confirm its declared type before simplifying. The existing Character.GetComponent<CarPortTruck>() call fits either a GameObject or a Component, so it doesn't settle the question. For the same reason, stageItem.gameObject.transform.localPosition becomes stageItem.transform.localPosition, which points at the same Transform. The placement math stays the same: the control point plus the path's localPosition, under the existing assumption that both share a parent space.

There is no new logic to test, so verification means regression checking. The project should build cleanly. Finishing a stage should still save and show stars, and still set newstageclear when nowplaystage equals TotalnowStage. The last-stage flag should still be computed when the map opens. The truck and camera should land in the same place as before, including on a fully cleared map, where stageindex is clamped to TotalStage.Count - 1.